The class caches the application server connection settings in fields named g_valueA and g_valueB, which says nothing about what they hold. Anyone reading the reconnect path in InicializaServer has to trace back through Set_Appserver to learn they are server and port. Give them meaningful names without changing behaviour.

Set_Appserver(valueA, valueB) saves its two arguments into private fields and then rebuilds the channel with new ServiceWrapper<IKBpModalWCF>(valueA, valueB), aborting any existing ICommunicationObject first. InicializaServer later replays those cached values through Set_Appserver before calling ProgramLogin, and throws a COMException on a non-zero result. The field names g_valueA and g_valueB hide that they are, in practice, the server and port used to build the wrapper. I am renaming them to g_server and g_port. The reads and writes of these fields sit in the two methods touched here, and since the fields are private I expect nothing outside the class to reference them, though I still need to check the rest of the class for other uses.

I considered also renaming the public parameters valueA and valueB. Leaving them alone keeps the public signature untouched, including any callers that pass named arguments, so I keep this to the private fields. Behaviour should not change. A test should confirm that InicializaServer still reconnects using the same two values last passed to Set_Appserver.